The integration tests currently reach beyond the customer master and sales slip flows. They create staff masters, and the slip test also checks the summary history and trade record lookups. The one behaviour in that extra coverage that matters here is that a modify carrying an outdated Kosinbi is rejected with "他のユーザーによって更新されています". Keep that check, but prove it on the customer master that the suite already uses. Drop the staff and lookup coverage so the suite stays focused on the master and slip operations it is meant to guard.

Right now the test class has a Staff helper and two facts built on it. CreatedStaffAreFoundByCode creates two MasterTantosya rows and finds one by code. ModifyWithAStaleKosinbiFails creates a staff row and then modifies it with a hard-coded Kosinbi of 2000-01-01, expecting Failure and the concurrency message. Separately, SlipActionsAndLookupsWorkOnStoredSlips creates a sale with a Tekiyo of 月末締め. After the slip actions it asserts on TekiyoRireki?InquiryDenpyo=2 and on TorihikiJisseki?Code=C01. That is why Sale takes an optional tekiyo argument and always writes a Tekiyo element into InputSYKH.

The staff facts and the two lookups widen what the suite depends on without guarding the master and slip behaviour it exists for. The only distinct rule among them is the optimistic concurrency check on Kosinbi. That rule should not be lost. It can be asserted on MasterTms, where MasterIsFoundByEachOperatorModifiedLockedAndErased already reads a Kosinbi for C02 and modifies the record.

The natural way is to keep the modify payload in a local string and send it once, asserting Success and the new TokuisakiMei1 as before. Then I send the same payload a second time. The Kosinbi inside it was read before the first modify, so it is now stale. This is stronger than the old staff test. The old test used an arbitrary past timestamp that no read ever produced. Reusing a value that was genuine a moment ago shows the check fires because the record changed, not just because a date is old. For the failing call I assert on stale.Status and stale.ErrorMessage directly rather than going through the Xml helper. The successful path reads InnerStatus out of the Xml result, while a failure is better checked against IntegratedStatus.Failure and the message text. Everything after this point still runs against the same data area. The lock on C01 and the later steps don't touch C02's name. Still, I should confirm that the failed second modify leaves C02 as 新得意先 and doesn't disturb anything the rest of that fact relies on.

With the lookups gone, the tekiyo parameter of Sale has no purpose. I'll drop it and the Tekiyo element from the template, going back to two format arguments. Other callers in the class pass only a date and an amount, so they keep compiling. The one thing to check is that creating an InputSYK without any Tekiyo element behaves the same as with an empty one. The existing slip facts should show that. The slip fact loses its lookup assertions, so I'll rename it to SlipActionsWorkOnStoredSlips to match what it now covers: the DenpyoNo Get still expecting 2, and the NyukinKeshikomi Reconcile.

The Staff helper becomes dead once both staff facts go, so it goes too. I still need to search the class for any other use before deleting it. Imports such as XDocument are probably still used by the remaining helpers, so nothing else in the file should need to change.

The tests should pin down four things. A fresh Kosinbi lets a modify succeed and the change shows up on a later find. Replaying that same payload afterwards fails with the "他のユーザーによって更新されています" message. The lock that follows still reports C01 as its TargetCode. The slip actions still work on a sale created without a Tekiyo.